Snapping a floating window next to another only moves the edge that faces it. The parallel edges never line up: a window dropped just right of a target snaps beside it, but its top stays offset. Neighbouring windows should also align their edges within the snap distance.

In this loop each target is only considered for a given direction if it overlaps the candidate strictly on the other axis. For Dock.Left/Right the vertical spans must intersect, and for Top/Bottom the horizontal ones. That works for the facing-edge snap. But once the candidate has moved beside a target, it sits just past the target's edge on the other axis, so it no longer overlaps there. A candidate at x=210 next to a target ending at x=200 has no horizontal overlap, so the top/bottom pass probably skips that target and the tops never align. I plan to widen the overlap test by a reach of snapDistance + gap on both sides. A neighbour that sits gap plus up to snapDistance away still counts.

The other approach is a separate alignment pass. Widening the existing check is smaller and reuses the same distance rules. Far-away windows must still not attract the candidate. One sitting well below a target, or beyond the snap distance, must stay put. A test should cover left and right facing snaps with top alignment, a snap below with left alignment, and both no-move cases.